Optional properties in the generated .NET bindings carry `[JsiiOptional]`, but their `JsiiProperty` metadata does not mark them optional. For the schedule group props in the Scheduler namespace, that covers `RemovalPolicy` and `ScheduleGroupName`, on both the interface and its proxy. The same gap shows up across other namespaces. The runtime metadata should say these properties are optional, so the JavaScript side does not treat an unset value as a missing required one. Users should be able to leave these props unset, for example letting CloudFormation generate the group name or accepting the default removal policy.

Today `RemovalPolicy` and `ScheduleGroupName` on the schedule group props carry two attributes. `[JsiiOptional]` is on them, and the interface gives them default bodies. `RemovalPolicy` is a nullable enum so that "not set" can be told apart from any enum value. A null `ScheduleGroupName` is meant to let CloudFormation generate the name. The `JsiiProperty` attribute, though, has only the name and `typeJson`. Whatever reads property metadata from that attribute therefore probably sees these as required. The intent stated in the comments, that null means unset, is not reflected where the serialization layer likely looks.

The fix I want is the one the attribute already allows: pass `isOptional: true` in `JsiiProperty` for each optional property. I could instead have the runtime infer optionality from `[JsiiOptional]`. That would couple two attributes inside the runtime and touch shared code. Stating it in `JsiiProperty` keeps the metadata in one place, and the other bindings are getting the same argument. Where a property already passes `isOverride: true`, as on the struct-style classes in BedrockAgentCore and Elasticsearch, `isOptional: true` should come before `isOverride` to keep the argument order consistent. In this file there is no override flag, so only the new argument is needed. It goes on both the interface members and the `_Proxy` members, since the proxy reads values through `GetInstanceProperty`.

Edge cases: `RemovalPolicy` must stay `Amazon.CDK.RemovalPolicy?`, because a non-nullable enum would turn "unset" into the first enum value. `ScheduleGroupName` stays a plain string, and a null value simply means absent. The getter bodies and comments don't change.

Beyond this file, every other optional property in the bindings needs the same treatment, including the Scheduler schedule's `ScheduleGroup`, SES `Role` and `Topic`, the SES VDM booleans, and the Elasticsearch zone awareness fields. I should probably sweep the remaining generated sources for `[JsiiOptional]` without a matching `isOptional: true`. A test should build the props with both values left null, pass them across to JavaScript, and assert that no error about a missing required property appears. It should also check that a set `RemovalPolicy` still round-trips.